The buttons in the integrator's dialogs are shorter than a standard Windows Forms button. On the list-editing dialog, the add (>>), remove (<<), Clear All, Reset, OK and Cancel buttons are all 21 pixels tall, and the other small Add/Remove/OK/Cancel dialog has the same height. Next to other dialogs in Windows they look cramped, and their captions can sit awkwardly inside the visual-style border. I want every one of these buttons to be the standard button height, so the dialogs look consistent and native, while keeping their widths, positions and behaviour as they are.

In this dialog's InitializeComponent, btnAdd and btnRemove are 40 pixels wide, btnCancel and btnOK are 75, and btnClear and btnReset are 70. All six are 21 pixels tall. The standard designer size for a Button is 75 by 23, so these buttons were probably shrunk on purpose, or set under older defaults. Either way they look slightly squashed next to normal dialogs. The companion Add/Remove/OK/Cancel form has the same 21-pixel height on all four of its 75-wide buttons, so I'll fix both forms together to keep them consistent.

The fix is small: change only the height from 21 to 23 and leave each width alone. The narrow >> and << buttons have to stay 40 wide because they sit between the two lists, and Clear All and Reset stay 70. I thought about switching to AutoSize, or anchoring to let the layout decide, but that could change the widths and reflow the designer layout. That is more than I want here. A fixed height that matches the designer default is what the form designer itself would produce.

The edge case is vertical overlap, since each button grows by 2 pixels at its bottom edge. In this dialog btnAdd is at y 42 and btnRemove at 72, then btnClear at 102 and btnReset at 132, all 30 apart, so a 23-pixel height still leaves a gap. btnCancel and btnOK share y 170, side by side. On the other form the Add/Remove pair at 12 and 39 sits 27 apart, and Cancel/OK at 165 and 192 also sit 27 apart, which is still enough. I still need to check each form's ClientSize to confirm the lower buttons don't clip the bottom edge, and to check that no labels or lists sit right beneath any button.

Testing is mostly visual. I'll open both dialogs at normal and higher DPI and confirm that every button is 23 tall, that neighbouring buttons don't overlap, and that nothing is clipped at the form's bottom. I'll also check that Cancel and OK still return their DialogResult, and that the add, remove, clear and reset click handlers still fire.